In these generated protobuf message classes, assigning a field's default value to an optional field that was never set does nothing. Setting a household id, zone id, or funds to 0, or a flag such as bSellFurniture to false, leaves the field absent from the serialized message. No change notification is raised either. Callers cannot send an explicit zero or false. After an assignment, presence should reflect that the caller set the value, whatever the value is.

Each optional scalar here has a nullable backing field, such as _SourceHouseholdId or _SellFurniture. The getter defaults it, for example with `_Funds ?? 0L`. The setter's early-return guard compares the incoming value against the property getter, not the field. When the field is null the getter returns the default, so assigning 0 or false matches and returns before the field is stored. The comments on source_funds_difference and bSellFurniture even describe this: assigning 0 or false to an unset field returns early, and the bSellFurniture one adds that false becomes present only after a different value was stored first. That is the root cause. I will change each guard to compare against the nullable backing field. C# lifted equality treats null == 0 as false, so an unset field always takes the assignment. Repeating a value that is already stored still returns early and raises no notification. I will also rewrite the two comments so they describe the new behaviour.

The same pattern sits in the other message classes being updated alongside this one, such as SendHolidayInfo, LotId and AnimationRequestBlock, so the guard should be fixed consistently everywhere. The remaining setters in this file, including target_household_id, destination_zone_id and funds, get the same treatment. The Reset methods are left untouched and still clear presence. Tests should pin down several cases. Assigning 0 or false to an unset field makes it present and serialized, and raises one notification. Assigning the same value again raises none. Reset returns the field to absent.